The state classes still use the old enumeration member names: ModalDlgContent.ModalOtherWait and ModalOK, and ProtocolType.ProtModbus. The shared enumerations now use shorter, plainer names, so these call sites need to follow. Dialog behaviour must not change. Discovery should still show a waiting dialog while it runs and an OK-only dialog when it fails, and a failed search should still reset the connection type to Modbus.

In this discovery state, the code shows a wait dialog with ModalOtherWait when communication is active, naming the address being probed. It shows another wait dialog with ModalOtherWait when Controller.IsDeviceAlive succeeds, then moves to Learning. When discovery fails, it shows DiscoveryFailureString with ModalOK, waits for the user, sets ConnectionType to ProtocolType.ProtModbus and falls back to Unconfigured. The other states are being moved to the same scheme. ModalOtherWait becomes Indeterminate, ModalOK becomes OkOnly, ProtModbus becomes Modbus, ProtNone becomes None, ProtDDA becomes DDA, and so on. This file has to match them so the project builds against the renamed members.

This is a rename only, so I map each old member to its new counterpart one to one and leave the control flow untouched. That includes the reset to Modbus after a failed search, which the search state also does on overrun. I won't touch ProtOmni or ProtTFD, which other call sites still use with their old names. A test should confirm that a failed discovery ends in Unconfigured with ConnectionType equal to Modbus, and that the waiting dialogs stay button-free.